When importing vCards, the organization name is sometimes wrong: it can come from a line that merely contains "ORG" somewhere, or from a value on a later line. Files saved with a byte-order mark also parse badly. The organization should come only from the real ORG property line.

The ORG regex is not anchored, so it matches "ORG" anywhere in msCard, including inside other property names or values. Its TYPE, CHARSET and free-parameter groups use [^:]*, which also matches line breaks. So a stray "ORG" can run across lines until it finds some later colon and capture that line's text as sORG. I anchor the pattern with ^ and add \n and \r to those three excluded character sets. The match then has to start at a line start and find its colon on the same line. The ^ only means "start of line" if mRegexOptions includes Multiline. That probably holds, but I still need to check. The spaced-out pattern suggests IgnorePatternWhitespace is set too.

Anchoring raises a second issue. When the bytes are decoded, a leading U+FEFF stays in sFileContents. That character sits before the first line and breaks any anchored match there. So I strip it with TrimStart right after GetString. This also runs before the later empty-content check.

Tests should cover three cases. A NOTE or X-property that contains "ORG" must not be read as the organization. An ORG line with TYPE and CHARSET parameters must still parse. A file that starts with a BOM must import the same as one without.